When someone keeps entering a wrong serial code, the survey service never hears about it, so repeated failed attempts go unnoticed. We want those attempts reported with enough context to identify the install. Sending the report must never interrupt or crash the application.

Right now this class only has the licence-state helper that returns 2 or 0 from LicenseChecker.CheckLicense(), plus the delayed SubmitLogLoop. Nothing sends a one-off report about wrong serial codes. I'll add a small internal static method that creates the generated SurveyService proxy and calls LogWebServicev2. It passes the caller's subject, the short message with the try number appended, the code, the serial number, who, the licence date, and then the AppEnvironment values (IsEnabled, RoundedDoctorCount, ActivationKey, and AssemblyVersion formatted to four parts). It also passes the current time and the "SURVEY_SERVICE_CODE" constant.

The report is best-effort, because the machine may be offline or the service may be down. So any exception is caught and dropped, and the proxy is disposed in a finally block only if it was actually created. I give DateTime.Now an Unspecified kind, probably so that serialization doesn't shift it by time zone. I still need to check the call sites that count wrong entries and make them pass the try number. A test should pin down three things: the method doesn't throw when the service can't be reached, the proxy is disposed on both paths, and the message text ends with the try number.